When the MFP application is registered before anyone has set an application name in APSetting, the panel gets an empty name. The wizard already shows the machine name in that case. Registration should use that same name, so the panel matches the wizard without a separate naming step.

Right now the registration request sets ApplicationRegistration.Name to apInfo.APName when apInfo exists, and to an empty string otherwise. If the user never opened frmApplication to type a name, APName is empty. The device then gets a blank application name, even though the wizard shows the machine name as the default. The fix is to fall back to System.Net.Dns.GetHostName() whenever apInfo is null or APName is null or empty. That matches what the wizard displays. A user-set APName still wins.

I could write the host name into APSetting first. But the only job here is to keep the registered name consistent with the display, so filling it in at registration time is simpler. The scan-wizard test should stop setting a name through frmApplication and stop clicking btnApplicationName. It should register straight away and expect the host name to be used.